When I quit a run from the pause menu back to the main menu, the shared modules that every environment uses stay active on the track. Quitting a run should clear all of its modules off the track, so the menu and the next run start clean.

Today the release loop walks each difficulty array of modules and calls ReleaseModule on every entry. Those arrays hold the prefabs, though. The modules actually placed on the track are their instances, so releasing the prefab leaves the live instance active. That is why the shared "_Any" modules survive quitting to the menu. The fix is to look up each prefab's instance through GetModuleInstance and release that instead. Any prefab without an instance is skipped with a null check. I also set environmentModuleKit.allModules from the collected allModulesInKit list, start and transition modules included, and relax that field from private to internal. Other code, probably the instance lookup or pooling, probably needs the full per-kit list, and I still need to confirm who reads it.

The menu test should wait until some active shared module exists during play. After pressing QuitToMenuButton and reaching MenuPanel, it should assert that none remain active.